When a layout enters loading mode, its small round loading spinner never appears, so users see a blank or stale area with no sign that data is on its way. Entering loading mode should show the spinner, and leaving it for data should hide it again.

The constructor creates mLoadingAnim with the Unity_Loading_Round_small sprite and sets it hidden. EnterLoadingMode only sets mIsAnimating to true and then, when makeChildrenVisible is true, hides the children, despite the argument's name. Nothing in that method makes the spinner visible, so the animation flag is on while the spinner stays invisible. The constructor comment even records this.

I could make each caller set the spinner visible after calling EnterLoadingMode. That would copy the same step into every caller and would be easy to forget. Setting mLoadingAnim.Visible to true inside EnterLoadingMode keeps the flag and the spinner's visibility in step. Calling it twice does no harm. I'll update the constructor comment to say the spinner starts hidden, EnterLoadingMode shows it and EnterDataMode hides it. I still need to check that EnterDataMode really hides it. A test should pin down three states: hidden after construction, visible after EnterLoadingMode with either argument value, and hidden again after EnterDataMode.